When the confirm button is clicked in the log-registration change selection window and one of the dates fails validation, the stored date range is left damaged. An unparseable date resets the stored value to DateTime.MinValue. An inverted range or a bad final date still overwrites the values from the last good selection. A failed confirmation should leave the previously stored range untouched.

Today confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual directly as the out arguments of DateTime.TryParse. TryParse always assigns its out parameter, so a failed parse leaves the field at DateTime.MinValue even though the handler shows an alert and returns. A valid initial date followed by an invalid final date still overwrites the initial field. A pair where the initial date is after the final date passes both parses, so both fields are already overwritten before the range check rejects it. The window then stays open holding a range the user never confirmed, and probably whatever reads those statics later sees it.

I'll parse into two locals and assign the static fields only after both parses and the ordering check succeed. The write still bypasses the setters and PropertyChanged, as before. I am not routing it through the properties, because that could notify listeners in a way the current flow doesn't expect, and the comment about SelecaoSucesso ordering depends on when state is set. Equal dates still pass, because the comparison is a strict greater-than. A test should set known values in the fields, then try an invalid initial date, an invalid final date and an inverted range, and each time assert that the fields are unchanged. A valid range should update both fields.